The laser controller communication class has collected small readability problems that make it harder to maintain. Variable names mislead: the value used to pick the firmware struct layout is called the major version, though it holds both major and minor version. Other locals have throwaway names like con, resp3 and ii. There are also unused locals, a value allocated and then overwritten at once, a stray double semicolon and an unneeded delegate cast. I want this tidied so that names say what they hold and dead code is gone, with no change in behaviour toward the firmware or the user.

The code works, but in several places it says something other than what it does. The clearest case is the firmware-version check in the global-config send and the global-state read. Both compute this._firmwareVersion >> 16, call it majorVer, and compare it against 0x0600 and 0x0502. Those constants encode 6.0 and 5.2, so the shifted value holds major and minor together, and the nearby comment already says so. The name contradicts the comment and invites someone to write a check like majorVer >= 6 that would never do what they meant. I'll call it majorMinor in both places. The CSV-reading code elsewhere uses the same shift and the same thresholds, so it gets the same name and its comment gets corrected, keeping the three sites consistent.

The other renames follow one rule: name the value for its role. In HandleCommsError, con becomes reconnected, because it is the result of the reconnect attempt and it appears in the log line. In the EEPROM write, resp3 is the reply to the command that leaves config mode (ConfigModeMagicNum with false), so commitResp says more than a sequence number. In the error-log CSV builder, ii is the entry's stored Index, so entryIndex fits. There I also append the String.Format result directly and drop the istr temporary. The format string and its argument order stay exactly as they are, so the CSV output keeps the same shape.

Then the dead code. OnAck reads an Int16 into indexResp and never uses it. I'll keep the ReadInt16Arg call and drop only the local, since the read probably matters for how the argument stream is consumed, and I don't want to change what is pulled off the command. In the power-correction-table loop, a new PowerCorrectionFactors is constructed and then overwritten right away by bin.ReadArg. Assigning the read result straight into powers[i] gives the same array contents, whether the type is a struct or a class. The double semicolon after return err is harmless but noisy.

The HandleError dispatcher call wraps its lambda in an explicit (Action) cast. Removing it depends on Invoke having an overload that takes Action, which is true of the WPF Dispatcher on newer frameworks. I still need to confirm the type of _dispatcher and the target framework before relying on that. If the overload is missing, the cast has to stay, because a bare lambda can't bind to Delegate. Either way it is still Invoke and not BeginInvoke, so the comment about blocking the messenger thread stays true.

I'm deliberately not changing any logic here. The CommsErrorCount > 3 threshold, the order of Disconnect and Connect, the 4096-entry loop and the 50-entry loop all stay as they are. Tightening any of them would be a behaviour change and belongs in its own piece of work.

Since everything should be behaviour-neutral, tests should pin the current outputs. The layout selection should give the 6.0 struct for a version whose upper 16 bits are 0x0600 or higher, the 5.2 struct for 0x0502 up to below 0x0600, and the 5.0 struct below that, both when sending globals and when reading global state. HandleCommsError should still return false once the counter passes three, and otherwise return the reconnect result. The error-log CSV text should match byte for byte, and the power table should fill all 4096 slots from the stream in order.